The platform test class has tests that pin two behaviours: the current user's inbox is created only once, and a batch of generated CUIDs has no duplicates. We no longer want this suite to lock these details in. Drop them so the suite checks only the behaviour we intend to keep stable.

Two tests sit in this class alongside the scheduling test. MyInboxIsMadeOnceForTheUser calls GetMyInbox(null) twice. It expects one Inbox named StandIn.Admin and the same CUID both times. GenerateCuidsGivesDistinctIds asks GenerateCuids for 3 ids and checks that all 3 are distinct. Both hold the platform to details we are not committing to here. I am removing them outright rather than rewriting them, because a looser version would still pin the same things. The same pruning is going on in other test classes: the wrong-checksum upload test, the unknown-folder publish test and the MaxNormalizedLong assertion.

The neighbouring ScheduleMakesAnInstance test stays, along with its Cuid and Children helpers. ScheduleMakesAnInstance still uses LINQ calls, so the System.Linq import probably stays needed after Distinct goes. I should search the project for anything else that relied on these two tests, such as shared setup or fixture state. No new test is needed. A full run should show the remaining tests still pass on their own.